The performance contributors panel reaches the same node data through several different property names. The child list appears as ContribChildren or AllChildren, the decorator's list as FilterList.ContribChildren, and the path to the root as CallPath, while the rest of the analysis code is moving to one set of node members. Because of this mix it is hard to tell which list a loop actually walks or whose path a stack is built from. The panel should read child lists and root paths through the node's standard members, and the contributors tree, jump-to and selection stack should behave as they do today.

Right now this panel uses a different name for the child list depending on where it is. PopulateDataBuffer checks current.ContribChildren for null and then loops over current.AllChildren, and the comment openly says the check and the loop use different lists. The on-demand GetChildren handler returns decorator.FilterList.ContribChildren. SortContributors recurses through c.ContribChildren. virtualTreeExPerformanceContributors_GetChildren uses ContribChildren both for the TargetNodeStub leaf rule and for e.Children. ResolveContributor and ResolveChildren read ThreadTreeNode.ContribChildren, and ResolveChildren plus BuildSelectionStack take paths from CallPath.

The problem is that the node has several names for data that is probably one thing, and these names are being replaced across the analysis code. Elsewhere Stack is becoming PathToRoot, ByThreadTreeListOrNull is becoming ChildList, and CallTreeNode2 is being made partial with a settable ChildList that forwards to Children. If this file keeps the old names, it either stops compiling against the node type or keeps relying on alias properties that hide which list is real.

I'll point every child access at Children and every path access at PathToRoot. For the on-demand list I'll take decorator.AllVisibleRowsNode.Children. I could keep ContribChildren and CallPath as thin wrappers, but that keeps the confusion that the PopulateDataBuffer comment describes. Using the standard members directly makes the null check and the loop cover the same list, so I'll reword that comment to say so. The ResolveChildren summary also mentions CallPath, so it needs to name PathToRoot.

Edge cases. In PopulateDataBuffer the guard and the loop now test the same list. If the old names ever differed in whether they were null, the new code is stricter, not looser, so I still need to confirm that Children and the old AllChildren really held the same entries. In GetChildren the stub rule still reads Count with no null check, the same as before, so a stub whose Children is null would throw just as it did. I should check whether stubs always have a list. SortContributors calls itself on c.Children, so it has to tolerate a null argument at the top, and I need to confirm it does. ResolveChildren keeps its fallbacks: a wrapper returns its own PathToRoot; a thread node with anything other than one child returns its own path; a single child that is not a ThreadNodeWrapper also falls back. BuildSelectionStack still appends the selected item's path without its first element, and only when the path has more than one element.

Other places have to move too. I need to check that the decorator actually exposes AllVisibleRowsNode and that its Children is the same filtered contributor list FilterList.ContribChildren gave. The ByThreadRootCache code, the site filtering that walked Stack, and the share-column code that used ViewByThreadRoot and ActualCallTreeRoot are all switching names in the same pass. Any remaining callers of the old names in files I haven't touched still need a search.

A test should build a small tree with a thread node, one ThreadNodeWrapper child and a TargetNodeStub. It should then check four things. The contributors tree returns the same children as before, and a stub with one child or none is shown as a leaf. A single top-level group still expands on its own. ResolveChildren returns the wrapper's path for a thread with one wrapper child and the node's own path in every other case, and ResolveContributor returns null for a thread node that does not have exactly one child. Finally, the stack from BuildSelectionStack is the row path followed by the focus path with its first element dropped, and it is unchanged when that path has a single element.